Two repositories, the online-order one and the verification-record one, each carry their own copy of the same SQLite query loop: open a connection, run the command, read rows, log any error and return what was read. This duplication should be removed. The behaviour and error messages must stay the same, so later fixes only need to happen in one place.

Both private Query helpers do the same thing today. Each opens a connection through ClientDb.Open, sets CommandText, applies the parameter callback and reads rows into a list. Each catches any exception, logs it with LogUtil.ErrorLog and a repository-specific text ("读取在线订单失败" or "读取核销记录失败"), and returns whatever rows were collected before the failure. The only differences are the row mapper and the log text. So I'll move one generic version into ClientDb, next to Open and QuoteName. It takes the SQL, the parameter action, a Func<SqliteDataReader, T> mapper and the error text. ClientDb then needs System.Collections.Generic and the namespace that holds LogUtil.

I'm keeping the repositories' private Query wrappers as thin delegations rather than rewriting every call site. That keeps the change small, and the verification repository can pass ReadItem as a method group. A test should confirm three things. Normal reads return all rows. A failing SQL statement logs the exact same text as before. A failure partway through still returns the partial list and does not throw.